The two AggregateHashCodeFor overloads in Utilities name their parameter and lambda variable "condiments"/"condiment". That name says nothing about what these methods take, which is any list of values to hash. Readers and named-argument callers should see a plain, accurate name, with behaviour left exactly as it is.

Both overloads of AggregateHashCodeFor, the params object[] one and the IEnumerable<object> one, fold their input with Aggregate. Each element's hash, or 1 for null, is multiplied by 379 and XORed into the running value. The parameter is called "condiments" and each element "condiment", which is unclear and misleading for a general helper. I rename them to "values" and "value" in both overloads and keep the expression exactly as it is, including the operator grouping the comment describes (* binds tighter than ^). That way the results stay unchanged: order-independent, 0 for an empty list, 379 for {null}, 0 for {null, null}. I considered merging the params overload into the IEnumerable one, but that changes the code beyond a naming cleanup.

Renaming a parameter breaks any caller that passes it as a named argument, such as condiments: ..., so I still need to search the project for that. Positional calls compile unchanged. A test should pin the documented values: empty gives 0, {null} gives 379, {null, null} gives 0. It should also check that reordering elements gives the same hash and that both overloads agree on the same input.